The advanced update manager no longer builds against the current shared definitions. Package importance, the automatic-update setting and the download phase are now described by different types and member names than the ones this code compares against. The critical-update check, the startup-update list and the "does anything still need downloading" check must keep their current behaviour under the new names. Critical updates must still be detected and offered at startup. Startup updates must still be withheld when automatic updates are off or set to ask the user. A download must still start when any package has not begun downloading.

Today this class makes three decisions from enum comparisons. IsAnyUpdateCritical walks the supplied packages and returns true as soon as one has Importance equal to DeliveryPackageImportance.Critical. The startup-updates method reads the AutomaticUpdateSetting for the application. It returns the empty list when that setting is None or AskUserToCheck, and otherwise adds critical packages without regard to remind-me-later. The download check sets anyDownloadRequired when any package's DownloadPhase is DeliveryPackageDownloadPhase.None.

The cause is that UpdatePackage now exposes Importance as UpdateImportance. That type lives in Core.Portable.Definitions, and the property parses it case-insensitively from the UpdateInfo.Importance string. Comparing it to a DeliveryPackageImportance member no longer type-checks. The setting's "off" member is probably now called Disabled, and the download phase's "not started" member is probably now ReadyToDownload. The old None names would be ambiguous next to those meanings. So I need the Core.Portable.Definitions using here, and each comparison has to move to the member that carries the same meaning. That covers both Critical checks, the Disabled check and the ReadyToDownload check. The comment above the startup guard names the settings, so it should say Disabled as well. The doc comment on IsAnyUpdateCritical cites the old type in a cref and should point at UpdateImportance.Critical.

I could keep the old enum and convert between them: compare the importance as a string, cast through int, or add a mapping helper. The code argues against that. UpdatePackage already gives a strongly typed UpdateImportance, so comparing against its own member is the direct form. A string or integer comparison would quietly break if the member order or the text ever drifted. Renaming in place also keeps the logic exactly as it is, which is the whole aim here.

While touching the usings, I expect the Internal.Configuration and Virtualization namespaces are no longer used in this file, so I'd drop them. That needs a build to confirm nothing else here still depends on them, because an extension method or a type pulled in silently would only show up as a compile error.

The edge cases are about meaning, not syntax. I need to confirm that Disabled really is the old None and not a new, separate state. The stored setting is read through DeliveryTargetDataAccessor.GetAutomaticUpdateSetting. If it is persisted by name, an older store holding "None" could fail to map, and that needs a look. The same goes for ReadyToDownload. The comment says it should mean "has not started downloading". If it also covered a paused or failed state, the download check would start fetching in cases where it previously didn't.

Importance is parsed on every access, so an empty or unknown importance string would throw from Enum.Parse. Inside IsAnyUpdateCritical that happens within the existing try block. For the startup path, I'd want to check how such an exception surfaces.

Tests should pin down each decision under the new names. IsAnyUpdateCritical should return true when exactly one package is critical and false when none are. The startup list should come back empty under Disabled and under AskUserToCheck. Under AutoCheck and AutoInstall, a critical package should be offered even with a reminder active. The download check should report that work is needed when any single package is ReadyToDownload, and not when all of them have progressed past it. A test that round-trips a persisted automatic-update setting through the accessor would also catch the naming risk above.